The file list's checking and selecting menu commands do nothing useful today. These include check all, uncheck all, check or uncheck the selected files, select all, select and check all, and the several entries that list the checked files. Users have to tick files one by one, and the checked-files list cannot be used to trim the set. All of these commands should work from every menu where they appear. Reviewing the checked files and unticking some should uncheck them in the main list on OK only. The manual-split page prompt should also be shorter.

Several commands for checking and selecting files live in more than one menu, so there are numbered twins such as CheckAllFilesToolStripMenuItem and CheckAllFilesToolStripMenuItem1. The list-checked-files command alone has four entry points: ListCheckedFilesToolStripMenuItem, ShowChekedFilesToolStripMenuItem, CheckedDocumentsToolStripMenuItem and ListCheckedFilesMenuItem. This form has no Click handlers for any of these items, so clicking them has no effect on lstFiles. The manual-split command also asks for its page list with a long, example-heavy sentence. I want a terse prompt instead: "Start new documents at pages (e.g. 3,5):".

Most of the commands only set Checked on some set of ListViewItems. I'll write one small helper, checkFiles, that takes an IEnumerable and a Boolean, so I can pass it either lstFiles.Items or lstFiles.SelectedItems. Each command then gets one Sub whose Handles clause lists all of its menu twins. That avoids a separate handler per menu entry, which would mostly be copies of each other. Uncheck-all also covers UncheckAllToolStripMenuItem. Uncheck-selected covers both UncheckSelectedFilesToolStripMenuItem and UncheckAllSelectedFilesToolStripMenuItem, since they mean the same thing. Select-all marks every item Selected. Select-and-check-all reuses it through SelectAllToolStripMenuItem.PerformClick and then checks everything, so the selection logic lives in one place.

Listing the checked files is the delicate part. frmCheckedFiles shows clstCheckedFiles. When the user presses OK, whatever they unticked there has to become unchecked in lstFiles, and Cancel must change nothing. I take a snapshot of lstFiles.CheckedItems into an array before ShowDialog. Once I start setting Checked, the live CheckedItems collection shrinks under me, so indexing it would skip or misplace items. I then map index i in the array to GetItemChecked(i) in the dialog. That only holds if the dialog fills its list from the checked files in the same order and leaves them ticked by default. That still needs a look in frmCheckedFiles, and I'll note it in the handler's summary. With nothing checked, the array has length zero and the loop simply does not run.

The "N Files Checked" caption on ListCheckedFilesMenuItem has to follow every change these commands make. I expect an existing ItemChecked handler updates it, because my code only touches Checked. I still need to confirm that handler exists and fires on programmatic changes, including the bulk ones.

Tests should start the program with three plain files, a.txt, b.txt and c.txt. One test checks all files, unchecks the selected b.txt, then unchecks all. It then selects c.txt and checks the selected files via the "1" menu twin, which should leave b and c checked, since the selection is cumulative. It asserts the caption after checking all, unchecking all and checking the selected files. A second test shows that select-all selects without checking, while select-and-check-all does both.

A third test checks a and c, answers Cancel, and confirms nothing changes. It then drives the dialog from a timer: untick c.txt in clstCheckedFiles and press btnCheckedFilesOK. After that only a.txt should remain checked, and the caption should read "1 Files Checked". Reaching the dialog through CheckedDocumentsToolStripMenuItem also proves the multi-handler wiring. The prompt wording needs no dedicated test beyond not breaking the manual-split flow.